The update-status page model does not build. Its helper partial still calls a `dev` receiver that nothing defines, uses an old extensions namespace and constants import, passes a nullable arrival estimate where a plain minute count is expected, and names a loading-modal parameter the modal no longer has. The status flow also calls helpers that do not exist yet: finishing a visit, sending a bare status, putting grouped visits on the way together, and fetching a remote arrival estimate. The page needs to compile again, and those transitions need to work the same way the existing "service started" path does.

Right now the helper half of UpdateStatusPageModel reads like code written for some other receiver. Every call goes through `dev.`, as in `dev.Visita`, `dev.ChangeStatusToACaminho` and `dev.ShowLoadingModal`, but the class defines no `dev`. It imports `LORRERA.Services.Extensions` and `LORRERA.Constants`, and those need to become `LORRERA.Services.Extras`, with the constants import dropped. `ChangeStatusACaminho` passes its `int?` straight through. Both `ShowLoadingModal` calls name their callback `doJustBeforeGoingBack:`. The other half of the partial, where `UpdateStatusAsync` is being renamed to `SetStatus`, calls helpers this file never provides.

I could rewrite every `dev.` as `this.` or drop the prefix entirely. That touches many lines of grouping and logging logic that are otherwise fine, and it makes later edits harder to follow. A private expression property, `dev => this`, fixes the build in one place, keeps the existing bodies unchanged, and carries a comment saying what `dev` refers to. The modal callback goes in positionally, since the parameter name it expects is probably no longer `doJustBeforeGoingBack`. For the estimate, the A_CAMINHO branch leaves `time` null on purpose ("Deixo nulo para pegar o default. (-1)"), so I coalesce with `estimatedTime ?? -1`. `ChangeStatusToACaminho` then gets the sentinel, which suggests it now takes an int.

The missing helpers follow the ServicoIniciado pattern. Finishing sends the checklist, the photos and the SERVICO_FINALIZADO status concurrently through `Task.WhenAll`, with the status going through the sync manager. It then caches the visit and clears `AppData.CurrentStats.ChamadoEmAndamento`. That clear matters because `IsCurrentChamado` is derived from it, so the page stops treating the finished visit as the one in progress. A plain status update sends the status dated now, caches, and returns `Unit` so it can sit in a reactive pipeline. It deliberately leaves the local `ID_STATUS_MOBILE` alone, because the caller already set it.

Grouped visits take the most care. A visit on the way should pull along the other grouped visits for the same client and address. I build a key from CPFCNPJ, CEP, NUMERO, COMPLEMENTO and the coordinates, meant to match how `JSONServices.SetGroupedTasks` groups. I use an anonymous type so `Equals` compares values. Only `IsGroupedTask` items still in DISTRIBUIDO qualify, and the current visit is excluded. If `AllItems` is null, the group is empty. All sends run first, and only when every one succeeds do I set A_CAMINHO locally. A failed send therefore throws to the caller and leaves no visit marked locally. If SetGroupedTasks ever changes its key, this one has to change with it.

The estimate shows the "estimating" overlay through `TimeEstimateInteraction` start and end. The end signal sits in a `finally` block so the overlay never sticks after an exception. I use the last known position from `CrossGeolocator` rather than waiting for a fresh fix. With no position I return null without calling `TicketRequest.EstimateArrivalInMinutes`. That needs the `Plugin.Geolocator` and `System.Reactive.Linq` imports. The sibling partials are also shifting their usings and swapping `ID_VISITA_VELRETRA` for `ID_VISITA_TAKI`, so the log lines here should stay consistent with that.

Tests should pin down several things. `ChangeStatusACaminho(null)` must send -1. Grouping should pick only DISTRIBUIDO, grouped, same-address visits, leave out the current one, and set nothing locally when any send fails. `EstimateTime` should always emit the end step, including on exceptions, and return null without querying the ticket server when there is no position. Finishing should clear the call in progress only after all three sends and the cache write complete.